Closing the form leaves its timer running, because disposal restarts timer1 when it should shut it down. Removing a watched variable also misbehaves: an entry watched more than once is dropped too early, and a fully released entry stays in the watch table. Both should work correctly.

In the form's Dispose override, timer1 is restarted after base.Dispose. It probably keeps ticking against a form being torn down. The fix is to call Stop there. The watch-removal code keeps an object[] per variable in vatchtab, where vinfo[1] looks like a count of how many times it is watched. Two things go wrong. First, the entry is removed when the count is at or below 2, so a variable watched twice vanishes after one release. Second, after the if/else, vinfo is always written back to vatchtab[var]. That re-inserts an entry that was just removed, so the variable never really leaves the table.

I'll change the threshold to at most 1 and move the write-back into the else branch, so only a decremented entry is stored. Since vinfo is a reference type, the write-back is likely redundant, but keeping it in the else is harmless and clear. ReleaseVatchAddress(addr) still runs in both branches. I haven't checked whether it should run only on final removal. A test should watch a variable twice, release it once and confirm it is still present, then release again and confirm it is gone. It should also confirm timer1 is not enabled after the form is disposed.